If anything goes wrong partway through processing the inbox, such as the inbox folder missing or an unexpected error in unzipping, verifying or moving a package, the manager stays flagged as busy for good. Every later attempt to process the inbox then quietly does nothing until the application restarts, so new packages pile up unprocessed. The failure should still surface to the caller, but the next run must work normally. Separately, the helper that runs the package codec process keeps that process object open after it finishes or is killed; it should be released.

ProcessInbox guards itself with GalviVia.GlobalInfo.busy. It skips all work unless busy is not true, sets it to true, resets agxPackageCount, clears the temp dir, lists the files in LOCAL_INBOX, and then unzips, verifies and moves each .zip. Only the per-file deletion and the temp-dir cleanup after it sit inside a try/catch. The flag goes back to false only as the very last statement, after the "Exit Process Inbox" log line.

That ordering is the bug. Anything that throws between setting the flag and that last statement skips the reset. Directory.GetFiles throws when the inbox is missing. DeleteTempDir, UnzipPayload, VerifyPayload, MovePayload and WriteLogFile probably can throw as well. Once that happens, busy stays true, and every later call falls straight through the guard without logging anything. The symptom is an inbox that silently stops draining, which is much harder to diagnose than the original exception.

The code suggests two fixes. The first follows the existing per-file try/catch: wrap the whole body in a catch, log the exception, and carry on. I don't want that, because it swallows failures such as a missing inbox, and the caller would never learn that the run failed. Instead I wrap everything after setting the flag in try/finally and reset busy in the finally block. The exception still reaches the caller unchanged, and the flag is always released. The reset of agxPackageCount, the job creation, the initial DeleteTempDir and the file loop all move inside the try, so none of them can leave the flag stuck. The "Exit Process Inbox" log line stays inside the try, so it still appears only for a run that completes. The per-file delete keeps its own catch, so a file that cannot be deleted is still logged and the loop continues as before. Only the indentation of the loop body changes.

In the codec helper, the Process p is checked with HasExited. On success it returns SUCCESS; otherwise it calls Kill and returns FAILED. Neither branch disposes it, so each package leaves a process handle open until the finalizer runs. On the device this can build up over a long session. I add Dispose in both branches, after Kill in the failure branch. A using block would also cover exceptions thrown earlier in the method. For now I keep the change to the two return paths, which are the normal ways out of the method. Whether Kill itself can throw on a process that exits in between still needs a look, since that would skip the Dispose call.

Edge cases to keep in mind. The exception must not be caught anywhere inside ProcessInbox, or the caller-visible behaviour changes. The finally block must run only on the path where this call actually set the flag, which holds because the try sits inside the busy check. A call that finds busy already true must not touch the flag.

The test should pin down recovery. It deletes the inbox, asserts that ProcessInbox throws DirectoryNotFoundException, recreates the inbox, and then checks that the normal packaging scenario still runs. Before this fix that second run would be skipped silently, because busy would still be true. The test reuses the existing failing-packages scenario, so it also confirms that failed packages are still not placed after a thrown run.